This module's helper routines are hard to read. Simple checks are spread over throwaway temporaries and if/else ladders. Pointer and integer casts are repeated where the compiler would convert anyway. Allocation calls pass the alignment as a bare numeric cast instead of the named enum member, even though nearby code already names it. Sentinel and limit values appear as raw literals. I want these helpers rewritten so their intent is obvious at a glance and they read consistently with the neighbouring code. Every helper must behave exactly as it does now.

Most helpers in this part of Module1 say something simple in a long way. IsNullOrEmptyString sets an int temporary to 0 or 1 and then returns whether it is non-zero. ReplaceSentinelWithZero passes *_Meta through three ushort locals before returning either 0 or the value. ComputeOpenModeFlags keeps num1 through num4 to build a value that starts at 0 or 4 and then ORs in 2, 8 and 16. AreCharsEqual and AreUshortsEqual cast both ushort operands to int, which C# already does when comparing them. These are not bugs, but the intent gets lost, and that matters because the doc comments describe fairly subtle contracts.

The second group of noise is redundant casts. Several calls cast a typed pointer to void* before passing it to AppendPointer, ___CxxCallUnwindDelDtor or delete, and C# converts any pointer to void* implicitly. The Try*Property helpers cast oglPropertyPtr to LcOglProteinProperty* even though it already has that type. Dropping these casts cannot change overload resolution as long as the parameter is void* or the exact type. I still need to check that AppendPointer, delete and ___CxxCallUnwindDelDtor have no competing overloads that a typed pointer might now bind to.

The alignment argument is the one spot that needs care. AllocateMemory, AddWideString, CreateProteinAssetWithSchema and FreeMemoryBlock all pass (LcUMemory.Alignment) 1. Nearby code already frees 8-byte blocks with FreeAligned and LcUMemory.Alignment.x64_LargePage, which suggests that member is the value 1. Before I swap the literal for the name, I have to confirm in the enum definition that x64_LargePage really equals 1. If it does not, the allocate/free pairing changes. The AllocateMemory doc comment says "alignment 1", so I'll update it to name the member. I'm keeping the FreeMemoryBlock comment about the fixed size of 16 as it is, because this pass is not meant to change what any routine frees.

I considered keeping the numeric casts and adding comments next to them instead. Naming the member is better: a comment can drift out of date, while the enum name checks itself. I'll also write GetInvalidCharValue as ushort.MaxValue rather than 65535, which ties it directly to the comparison in ReplaceSentinelWithZero. The neighbouring file makes the same kind of change for its length limits, using (ulong)long.MaxValue.

For the rewrites themselves I'll check the edge cases one by one. IsNullOrEmptyString must short-circuit on null before dereferencing, so the null test has to come first in an || expression. ComputeOpenModeFlags must give 4 when bit 1 is clear and 0 when it is set, and the later ORs stay the same: 2 when bit 2 is clear, 8 for bit 8, 16 for bit 4. ReplaceSentinelWithZero maps only ushort.MaxValue to 0 and returns every other value unchanged. The ushort comparisons keep their meaning after losing the int casts, because both operands are still promoted.

A test should pin down ComputeOpenModeFlags for every combination of the bits 1, 2, 4 and 8, and check that bits outside those four are ignored. It should cover IsNullOrEmptyString for a null pointer, a pointer to a zero char and a non-empty string. It should cover ReplaceSentinelWithZero for 0xFFFF, 0 and an ordinary value, and both equality helpers. Finally, a simple assertion that (int)LcUMemory.Alignment.x64_LargePage equals 1 would lock in the assumption that the allocation and free calls behave as before.